When a lot line is redrawn through a set of kept points, the result loses its shape wherever a kept point sits exactly on one of the original vertices. Take a line that runs straight, then through a half circle, then straight to a corner and up. If the kept points lie on its vertices, except one just past that corner, the arc is not reproduced correctly and the corner past it disappears. The redrawn line should keep every arc and every corner that lies between two kept points, so that it matches the original geometry.

FindSegmentIndex treats each segment as half-open, [segStart − tol, segEnd + tol), except the last, which also includes its end. Because segments are tested in order, a distance sitting exactly on an interior vertex always resolves to the earlier segment. Both the start and the end of a span go through it the same way. So a span that runs from one vertex to the next gets a start segment one lower than its end segment, and the callers read it as crossing a corner. In the half-circle case, the span from (0,0) to (10,0) starts in the straight segment before the arc. The span from (10,0) to (20,5) starts in the arc segment, so it counts as containing an arc. It is then fitted instead of having the (20,0) corner copied in, and that corner is lost.

The fix is to resolve the two ends of a span in opposite directions. A start on a vertex should belong to the following segment, and an end on a vertex to the preceding one. I can do this with an optional isSpanEnd flag that defaults to false. For a start, the upper bound becomes segEnd − tol; for an end, it stays segEnd + tol. The last segment stays inclusive, so the total length still maps to a segment rather than −1. A start at zero still falls in segment 0. A start within tolerance before a vertex now goes to the later segment, which is the intent. Only the end lookups at both call sites pass the flag.

A second implementation of FindSegmentIndex in another class probably needs the same change, along with its call sites and the comments that describe it. A test should pin down the half-circle line. Its redrawn vertices should include (0,0), (10,0), the corner (20,0), (20,5) and (20,10), with the bulge of 1 kept only on the arc vertex.